Installed ALRAZO flightplans are listed by their file name alone. Each entry carries only a name and the information parsed from that name, not what the file actually contains: legs, airports and aircraft. So the manager cannot inspect, check or work with an installed ALRAZO plan's real content. Installed ALRAZO plans should be read from their files when the installed list is built, and keep the file they came from, so they can be handled like plans from other sources. Names and name-based information must keep working as they do now, including the fallback for unparseable names.

Right now, when the installed flightplans are gathered, each ALRAZO file gets a plain `InstalledFlightplan` with only `Name` and `FlightplanInformation` set. That information comes from `FlightplanInformation.parseFile` working on the file name. Whether `parseFile` is told to treat the plan as OCI depends on whether an OCI identifier was found. If the result is null, the code falls back to parsing "Invalid_AAA-ZZZZ-XXX.alrazo". Nothing in that path opens the file itself, so the object knows neither where it lives on disk nor what is scheduled in it.

The common flightplan library now has `FlightplanLoader`, which reads ALRAZO files using the combined and airport databases, as well as ZIPs and compiled BGLs. So I want the object built inside the background worker to be the developer-specific installed plan type, `Classes.InstalledFlightplans.Developer.AIGFPFLightplan`. It gets a `FileInfo` for the file and the result of `Common.Flightplans.FlightplanLoader.LoadFromALRAZO(combinedDB, airportDB, file)`. I keep the object initializer that sets `Name` and `FlightplanInformation`, so the name-based logic and the invalid-name fallback still apply unchanged on top of the parsed content. I could have left the base type and added properties to it afterwards. But then every consumer would have to cope with half-filled objects, and a dedicated subclass that needs file and content at construction makes that impossible.

The change also brings in namespaces such as `GaltaRa.Common.FlightSimulator.*` alongside `GaltaRa.Utilities.FlightSimulator`. That probably makes the bare `FlightSimulator.FSType` and `FlightSimulator.FSGameEngine` references in this file ambiguous or wrongly resolved. So I qualify them as `Utilities.FlightSimulator.FSType` and `Utilities.FlightSimulator.FSGameEngine` in `ALRAZO_CheckAndSetup`, the `parseFile` calls, the sound-set choice between ESP and MSFS, and the MSFS alias line in the fltsim writer. None of these should change behaviour. The comparisons and values stay exactly as they are.

The loader now runs per file on a background worker, which raises a few points. `LoadFromALRAZO` may throw on a corrupt or truncated file. That would surface inside the worker and could lose the entry entirely, where today such a file still appears with the information parsed from its name. I need to look at how the loader reports errors and whether the surrounding code catches them. `combinedDB` and `airportDB` must already be loaded when this runs, and reading them from several workers at once needs a look for thread safety. Reading every file is also slower than parsing names, which matters for users with many installed plans.

A test should load a known ALRAZO file through this path and check several things. The result should be the developer plan type. It should reference the right file and contain the expected legs and airports. `Name` and `FlightplanInformation` should match what name parsing gives. A second case should use a file whose name cannot be parsed and confirm that it still ends up with the "Invalid_AAA-ZZZZ-XXX" information. A third should cover a damaged file and pin down whether it is kept or skipped.